A copied polyject comes out motionless, even when the source was moving, and its state is not settled until the next tick. Separately, rescaling a polyject can reload a stale texture instead of the current one. Copies should keep their motion, and rescaling should keep the current texture.

The method that builds the copy creates `ret`, then translates and rotates it to the source body's linear and angular position, but never sets its velocity. So the copy starts at rest. Because nothing runs an update on it, its derived state probably stays stale until the clock next ticks. I'll copy `body.State.Velocity` onto `ret.body.State.Velocity`. Then I'll call `ret.updateInternal(app.Clock.Time, app.Clock.Time)`. Passing the same time for both arguments should refresh its internal state without advancing the simulation; that meaning of the two parameters still needs a look. The update has to run after translate, rotate and velocity are set, so that it sees the final pose.

In the scale `ValueChanged` handler, the lambda calls `setTextureInternal(tik)`. A bare `tik` there probably binds to a parameter or local in the enclosing scope rather than the field. If so, a later texture change would be undone on the next rescale. Qualifying it as `this.tik` makes it read the current field. A test should check that a copy's velocity matches its source's. It should also check that setting a new texture and then rescaling keeps the new texture.